Today any signed-in user can delete any status update or comment just by sending its ID; nothing checks who posted it. Only the person who posted a status should be able to delete it, and only the commenter should be able to delete a comment. Anyone else should get a clear refusal message instead of the deletion going through.

At present DeleteSatus(statusID) wipes the status's comments, likes and the status itself without checking who is asking. DeleteComment(commentID) likewise passes straight to the repository, which deletes by CommentID alone. The controller actions simply forward the ID they receive. I'll give both service methods an accountID, which the controller resolves from User.Identity.Name through accountRepository, and update the service interface to match. For a status, I compare getStatus(statusID).AccountID with the caller before any of the cascading deletes run, so a refused request leaves the comments and likes in place. For a comment, I could load the row first, but it is simpler to put AccountCommentID into the DELETE's WHERE clause and return the affected-row count. Zero rows then means refusal, which also covers a missing comment.

Refusals throw UnauthorizedAccessException. The controller's catch already returns ex.Message as the content, so the client sees "You can delete only your own status!" or "You can delete only your own comment!" instead of "1". One open question: a missing status probably makes getStatus return null, which would end in a NullReferenceException rather than the refusal message. That still needs a look. The test should check that the status owner is refused when deleting someone else's comment, that a non-owner is refused when deleting the status, and that the commenter's own delete still returns "1".